On the faction leaderboard, the player's own rank and reward preview go stale or stay empty when the list refreshes or the tab changes. When the list refreshes, the view should find the current player in the selected list and show their correct position and the rewards that go with it.

Today refreshFLeaderList only works out totalCount from _selectRankList and _step and then refreshes or builds the wrap content. Nothing in it updates _myRanker or _myReward from the newly selected list. My own position and rewards therefore probably come from somewhere else or from an earlier tab, and can disagree with what is displayed. The fix is to scan the flat list in strides of _step before the wrap content refreshes and compare each entry's first field with JalralinAccount.Manager().UserID as a string. On a match I store the index, clear _myReward, and fill it from thisTimeData. When _selectTab is 0, that means GetWinRan for rank i+1 plus GetPostReard for the level. The level is the third field when _step is 3, otherwise it falls back to "10". Other tabs use GetRankReward.

Doing this inside the refresh keeps it in step with every tab switch. One edge case: if I'm not in the list, _myRanker and _myReward keep their previous values. That needs a look, and probably a reset. int.Parse also throws on a non-numeric level string. A test should pin down the rank index, the reward contents per tab, and what happens when the player is absent.